The server-list menu code is hard to read and review because many locals have meaningless names such as num, num2, num3, flag, text2, rect2 and gUIStyle through gUIStyle6. This happens in the Steam ticket setup, the room filtering pass, the version and filter checks, server creation retries and the create-room panel drawing. One comment even refers to "num". Give these locals names that say what they hold, and keep the comments in line with them. Behaviour must not change at all: the same rooms listed, the same flags, the same layout and the same error messages.

Most of the logic in this class is hidden behind placeholder local names. In the Steam block, the buffer and the length written by SteamUser.GetAuthSessionTicket are called array and num. The room refresh uses num for the count of matching rooms and num3 for the write index into the hostDataVisible arrays. Each of its two loops has a filter number, num2 in one and num4 in the other. The flag code taken from the comment is text2. In the filter check, num is a filter code read from comment[8]. In the connect path, num is the result of CheckTheRoomVersionFromMaster. In server creation, num counts retries of Network.InitializeServer. The create-room panel draws everything with num and num2 as width and height, rect and rect2, and six gUIStyle variables. A reader has to work out each one's role from how it is used, and the nearby comments already describe these roles in words.

I plan a pure rename that follows those roles. The Steam pair becomes ticketBuffer and ticketLength, and I update the comment that says "first num bytes" so it names the new variable. In the room pass, num becomes matchingRooms, num3 becomes visibleIndex, and both num2 and num4 become roomFilterNumber. Reusing that one name is fine because each declaration sits in the body of a separate sibling for loop, so the scopes do not overlap and C#'s rule against shadowing an enclosing local does not apply. text2 becomes flagCode. The version result becomes roomVersionCheck, the retry counter becomes retries, and the filter code becomes filterCode. In the panel I use panelWidth, panelHeight, panelRect, dimStyle, panelStyle, topBarStyle, titleStyle, countRect and countStyle, and the empty-name guard becomes hasRoomName.

One spot is not strictly a rename. gUIStyle5, a copy of rlStyleLabel with a grey text colour, is built in the panel code but appears to be unused, since the label right after it draws with _rowLabelStyle. I will delete it instead of giving it a name. Before I do, I need to check that nothing later in that method refers to it. The compiler will catch any reference I miss.

I considered extracting helpers, for example a shared predicate for the "starts with 'Y' and filter matches" test that both loops repeat, or a style cache for the panel. I am leaving those out on purpose. They change structure, and this should be reviewable as rename-only with identical output. The row-drawing code in the other list file is getting the same treatment: flag2, rect3, flag4 and flag5 become doubleClicked, rowRect, hovered and isSelected, and its comment mentioning flag2 gets updated too. Doing both together keeps the naming consistent.

The edge cases I have to keep exactly as they are: in the room filter, a filter number of 0 accepts every room. The selected GUID is still restored into selectedServer through visibleIndex. A flag code that is empty or blank still leaves a null texture. The filter check's return of 2 when filterCode is 2 or 7, and 1 otherwise, stays as it is. The retry loop still bumps StaticVariables.networkPort and breaks once retries reaches 3. roomVersionCheck still picks Tr(42) when it is at least 0 and Tr(41) otherwise. The create button still dims to 35% and ignores clicks when roomName is empty. Every comparison and constant stays the same. Only identifiers change.

For verification, the class has to compile cleanly, and a sample hostData set should give the same visible arrays before and after. That means identical counts, order, flag textures, darker flags and filter numbers, and selection kept by GUID. A manual look at the create-room panel should show the same layout, and the create button should still be disabled with an empty name.